Several form layout values, timer intervals, text limits and tab indices are written using domain constants that have nothing to do with them: the ADC value array length, the number of support points, the sensor count and similar. The numbers happen to match today, but anyone who retunes measurement or sensor settings would silently resize buttons, shift charts, change the clock tick or break the measure-type checks. The form code should state the literal UI values it means, and measurement constants should affect only the measurement code, while today's look and behaviour stay exactly the same.

In the form setup code, ADWERTARRAYLENGHT is used as a pixel dimension in many places. It sets the Battery button size, the Y position of splitContainer2, the X offset of zg1 and pictureBoxIMP, the widths of label40, labelItems and labelOffset, and even label75's TabIndex. STUETZSTELLEN sets both the MaxLength of textBoxNotes3 and the Interval of timerDateTime. The name suggests an array length for AD readings. It is not a geometry value. The resulting layout is right only because that constant presumably equals 60 and STUETZSTELLEN presumably equals 1000.

The same pattern appears in the surrounding files. STUETZSTELLEN is the width in every MinimumSize and the tooltip's InitialDelay. Teil is the row height and step in the sensor summary grid. SensorAnzahl is a small label width, a pixel gap next to the charts, and the default startDelay, whose textbox shows "010". SensorAnzahl_HT is compared against the measure type as if it were the data-type code 12. That last one worries me most. It is logic, not layout, and the comment about which types get averaging and shake calculation is phrased around the constant instead of the actual type numbers 0, 4, 8 and 12.

The root cause is a blanket substitution of numeric literals with whatever named constant had the same value. The fix is to put back the literal each site actually means, keeping the numbers we get today. A new set of layout constants is an option, but a form designer expects plain literals in its initialisation code, and regenerating that code would drop symbolic references anyway. Literals are therefore the stable choice there. I keep the handwritten files consistent in the same style. The measure-type checks could eventually use named data-type codes, but plain 12 is already clearer than a sensor count and keeps the change small and free of behaviour changes.

Each replacement has to match the value the constant resolves to now, or the window changes. I need to confirm ADWERTARRAYLENGHT is 60, STUETZSTELLEN 1000, SensorAnzahl 10, Teil 20 and SensorAnzahl_HT 12 before swapping anything. I also have to leave alone the real uses, like the loop bound over SensorAnzahl_HT and the "SensorAnzahl must not exceed 10" note on LabelSensorSummary, which is about array dimensions. The legend spacing that divides by 12 already uses a literal, so it stays as it is. label75's TabIndex becomes 60. That only matters if another control on the same container also uses 60, which is worth checking.

Beyond the files in view, I should search the rest of the project for these constants used in pixel, millisecond or tab-order contexts and treat them the same way. The designer resource and generated partials probably need the same cleanup so the form still opens and regenerates without errors.

For testing, the form should show pixel-identical locations and sizes for the touched controls before and after. timerDateTime.Interval should still read 1000, textBoxNotes3.MaxLength 1000, and the MinimumSize widths 1000. The key check is a temporary change to ADWERTARRAYLENGHT, STUETZSTELLEN, SensorAnzahl or SensorAnzahl_HT: none of these layout values or the measure-type branches should move. Measure types 0, 8 and 12 must still average and write a protocol, and 4, 8 and 12 must still compute shake.